When a user edits the date in the Jalla LOR detail editor, the batch detail number lookup still runs against the old date. The lookup should use the date the user just entered, so the batch number returned matches that date.

Today the editor's validation handler reacts when the update source is DoValidate or TextInput. It sets FILETYPE on _ImportedfromJallaLorDetailSC from the current instructions and then calls GetbatchDetailNoAsync with that object. The new editor value in e.Value is never copied into the object. So DDATE probably still holds an older date, perhaps one set earlier or one the binding has not yet written back, because validation runs before the binding commits. As a result the service gets a stale date.

I'll write e.Value into DDATE just before the async call. I'll guard it with a type check for DateTime, since during text input or on a cleared editor the value may be null or not a date. In those cases DDATE keeps its previous value rather than throwing on a bad cast. I am not adding parsing for string input; I rely on the editor delivering a DateTime. A test should check that after a new date is entered, the object passed to GetbatchDetailNoAsync carries that date. It should also check that a null or non-date value leaves DDATE unchanged and does not throw.